The images window for a court-book entry opens empty, so no page links can be added to or removed from an entry. The image count on the entry, shown on the "Skrá myndir" button, also goes stale. It is read once when the entry loads and does not change after images are added or removed. I want a working images window, and I want the count always to match what is stored. Blank paths should be ignored, and an unsaved entry should get no images.

Today `myndir` is a plain public field on the entry. `sækjaDómabókafærslu` fills it from a correlated `COUNT(*)` subquery on `faersla_myndir` inside the load SELECT, and `hreinsaHlut` resets it to 0. So the number is a snapshot taken at load time. Anything that changes the rows in `faersla_myndir` afterwards leaves the object reporting the old count. The images window is about to do exactly that, so the button caption would lie until the entry is reloaded.

One fix is to keep the field and set it again after the window closes, but every caller would have to remember to do that. Another is to reload the whole entry, which could overwrite edits the user has not saved yet. I would rather make `myndir` a read-only property that runs the count against `DOMABAEKUR` for the current `id` each time it is read. Then the load query drops back to a plain `SELECT * FROM faerslur`, and the assignments in `hreinsaHlut` and in the loader go away. The cost is one small query per read, which is fine for a button caption. Any other code that assigns to `myndir` will no longer compile, so that still needs a look.

For an unsaved entry `id` is 0, and the count should probably come out as 0 since no image rows belong to entry 0. The window itself has to refuse to add images when the entry is 0, and it must skip paths that are empty after trimming. A test should add two real paths and one blank one, remove one, and check that the list holds the remaining path and the button reads "Skrá myndir (1)". It should also check that an unsaved entry ends up with no images stored.